The level checks in Logs' Info, Log, Warning and Error methods cast both the current level and the threshold to int before comparing them. This is noisy and obscures intent. The checks should read as plain comparisons between Level values, with no change in which messages are filtered out.

Each of the four logging entry points returns early when m_Level is above the level the method handles. Right now that test casts m_Level and the Level constant to int first. In C#, enums support the relational operators directly, and they compare the underlying integral values. So m_Level > Level.Info and the other three give exactly the same result as the cast versions, and they read more clearly. The behaviour stays identical, including for any m_Level value that is not a named member, because the comparison still uses the underlying value. If Level's underlying type is not int, dropping the cast even avoids a needless conversion.

I'll apply the same edit to all four methods so they stay consistent. Nothing outside these checks needs to change. A test can pin this down by setting each level and asserting which of Info, Log, Warning and Error produce output. Those results should match the current behaviour.